Rule sets stored in a Revit document can only be read today, not replaced. Users need to edit the component (NS 3457) and system (NS 3451) rules, or import a rule-set XML file, and have the result stored in the model. A failed write should be reported, not crash Revit.

This class already reads stored rules per source type: GetComponentRuleSet and GetSystemRuleSet pick the component or system storage entry. It also has a writer whose comment says a write failure is reported as false. There is no way to store a List<Rule> as a whole set, though. The new rule editor and importer need one entry point that takes a source type and a list and replaces the stored set. SourceType.TFMComponentType maps to the ruleSetComp storage names and GUID, and every other type maps to the ruleSetSys ones, the same split the readers use.

I hand the list to StorageUtil.WriteStringFieldToStorage rather than writing to the schema here. I think that helper opens a transaction when none is open, but I still need to check that. A null doc falls back to Doc. A null doc or null rules returns false. Any exception also returns false, so the forms can show a message. Tests should check that a saved set reads back unchanged for both types and that a second save replaces the first rather than appending to it.